The `ZmenPrvkyCpRequestType` class serializes to a root element named after a different operation, `ZplatniNzCpRequest`. A request to change CP elements therefore goes out under the wrong element name and will not match what the service expects. It should serialize as the proper change request.

Right now `ZmenPrvkyCpRequestType` has an `XmlRootAttribute` whose element name is "ZplatniNzCpRequest". When `XmlSerializer` handles this type at the top level, it writes and expects that element name in the `urn:cz:isvs:isui:schemas:CpExtTypy:v1` namespace. The name belongs to a different request, probably the one that invalidates an NZ CP. It looks like a copy-paste slip from a sibling class. The fix is to set the root name to "ZmenPrvkyCpRequest" so it matches the class name. I keep the namespace and `IsNullable=false` as they are.

Another class probably already uses "ZplatniNzCpRequest" as its root, so I should check that no other type still carries the wrong name. If two types share a root name, a single serializer that includes both could fail on ambiguity. A test should serialize a `ZmenPrvkyCpRequestType` and check that the root is the element ZmenPrvkyCpRequest in the CpExtTypy namespace. It should also check that a document with that root deserializes back into the type.